Several small bugs in the main window need fixing together. If DirectX, or the DirectX view, fails to start, the error box says the app is exiting, but startup carries on with a broken view, and closing the form or using the camera or screenshot handlers can then hit a null view. The Open and Save dialogs start one folder too high: with an asset pack or dungeon path set, they open in that folder's parent. Exporting several OBJ files breaks the numbered names when the chosen name's extension is not exactly lowercase ".obj". Each of these should behave as its message or setting implies.

Both DirectX failures go through a catch block that shows a message box and calls Application.Exit. The old comments already say why this fails. Application.Exit only queues the exit, so the constructor keeps running. For the manager, the rest of setup runs against a DirectX manager that never started. For the view, mDirectXView may stay null, and Main_FormClosed plus the camera and screenshot handlers would then dereference it. The message promises "Exiting application", so I want the process to end right there.

One option is to set a flag and return from the constructor early, but the form would still get shown and its handlers would still run. Another is to guard every use of mDirectXView, which spreads null checks across the file to cover a state that has no useful recovery. Environment.Exit(1) ends the process at once and gives a non-zero exit code, which matches the message. It only runs after the message box has been dismissed, so the user still sees why. I'll shorten both comments to say the process ends here.

The folder dialogs pass AssetPackPath and DungeonPath through Path.GetDirectoryName. That makes sense for LastOpenFilePath, which is a file, but the other two are folders. As the existing comment notes, GetDirectoryName on "C:\pack" gives "C:\", so the dialog opens one level too high unless the setting ends in a separator. The fix is to assign those folder paths directly and keep GetDirectoryName only for the last-opened and last-saved file paths. This affects the open-model branches and the save-model branches. The same mistake exists in the animation save dialog in another file, and its DungeonPath branch and comment need the same correction. In the open dialog the asset pack and dungeon branches check Directory.Exists first. The save branches check only for whitespace, and that stays as it is.

The OBJ export names each sub-mesh after the first with "_{n}", using a plain string Replace of ".obj". Replace is case-sensitive, so "OUT.OBJ" never matches and every file is written to the same name, each one overwriting the last. Replace also hits every ".obj" in the path, including one inside a folder name. Rebuilding the name from its directory, the name without extension, the suffix and the original extension fixes both problems. It also keeps whatever extension and casing the user typed.

The tests should cover these. In the open test, clear LastOpenFilePath, answer the open dialog by reading its InitialDirectory and cancelling, and check that it equals the asset pack folder itself rather than its parent. The export test should add a case that writes to "OUT.OBJ" and checks that "OUT_1.OBJ" exists. The DirectX exit paths are hard to test in-process, because Environment.Exit would kill the test runner, so they go untested.

Other fixes land alongside these. The settings form opened from the status bar should be wrapped in a using block. Probably there are also fixes in bound-radius generation and in negative-angle rotation, since the tests now expect a sqrt(0.5) radius and the wrapping of -1e10 degrees. Those sit in other code that I still need to look at, and they don't change anything in this file.